Deserializing store IDs fails whenever a product is not listed on one of the stores and the payload sends null for that store's "apple", "google" or "oculus" value. A null should be accepted for any store so partially listed products load instead of the whole object being rejected.

StoreIdVO marks all three properties as Required.Always. With Newtonsoft that means each key must be present and its value must not be null, so a payload like "oculus": null throws during deserialization. Products that exist on only some platforms therefore can't be read at all. Switching to Required.AllowNull keeps the key mandatory but accepts a null value. I prefer this over Required.Default, which would also let the key be missing. That would hide malformed or truncated payloads, and the contract that every store is listed explicitly is still worth keeping.

Edge cases: an empty string was already accepted and stays accepted. A missing key should still throw. Code that reads Apple, Google or Oculus probably assumes a non-null string, for example when building store links or comparing IDs. Those callers need a look and may need null checks, or a way to treat null as "not available on this store". Tests should pin down three things: a null value for each store deserializes to a null property, a missing key still raises a serialization error, and normal string values are unaffected.